The debug harness code that drives the game controller is cluttered and hard to read. Almost every harness action builds a one-off local string, passes it straight to ReceiveHarnessJSON and never uses it again. A few values are bare numbers or redundant casts, such as the start-game context of 30 for a single-player turn, so a reader cannot tell what they mean or whether they still match the bridge's definitions. I want the harness tidied so that each action reads as one clear intent and every magic value says what it stands for. Packets sent to the controller must stay exactly the same.

The harness is a set of small private methods, such as HarnessNewTurn, the show-view and show-single-player handlers and the new-user-flow turn. Most of them build a ConfigType, set a few fields, call Serialization.Serialize with a BridgeMessage command and three config/state/results arguments, and store the result in a local named s. It then hands s to gameController.ReceiveHarnessJSON. The same pattern appears where a ready-made message is forwarded. In the commodities view, the code pulls gameController.Config into c only to read c.Commodity. In the GUI setup, a gdkDebugMatrix local exists only to be assigned to GUI.matrix. None of these locals is read a second time, so they add lines without adding meaning.

The actual readability problem is the magic values. The single-player new-turn handler sets c.StartGameContext = 30, and only the comment says what 30 means. If the meaning of that context code ever shifts, nothing ties this literal to it. The new-user-flow handler casts newUserFlowCurrentRound with (int) before assigning it to NewUserFlowCurrentRound. That cast is probably redundant now, and I need to confirm that the source variable and the property really have compatible types before I drop it. The same sweep across the codebase replaces bare status codes and -1 bounds with named enum members, so the harness should follow that convention.

My approach is to inline each single-use temporary directly into the call that consumes it. I will also replace the literal 30 with a cast from the named single-player member of the start-context enumeration. I prefer the cast to changing StartGameContext itself to an enum type. ConfigType is serialized to JSON and read by the core, so its field type is part of the wire format, and changing it could alter what Serialize emits. Keeping the field an int and casting at the assignment leaves the packet bytes the same. The one thing I must check is that the enum member's underlying value really is 30. If it differs, the single-player turn would carry a different context, and the change would no longer be cosmetic.

Inlining does not reorder anything observable. Serialize is still evaluated before ReceiveHarnessJSON runs, and the arguments are unchanged: the same command, the same c, and the same null state and results. The early return before the message-forwarding call stays ahead of it. For the commodity view, gameController.Config is still read once per render, and a null Config would throw just as it does today. The GUI matrix is still scaled by 2 on each axis, and only outside the editor.

The other files in this sweep get the same treatment, so I keep the style consistent: no new helpers and no signature changes, only collapsed temporaries and named constants. I considered a shared helper that serializes and sends a new-turn packet, since the call repeats so often. I decided against it because the callers differ in command and config, and a helper would hide which command each button sends.

Since behaviour should not change, the useful tests compare packets. The JSON that ReceiveHarnessJSON receives for the single-player new turn, the plain new turn, the show-view PrizeSpinner request, show-single-player and the new-user-flow turn should be identical before and after. The single-player case should show StartGameContext at 30, and the new-user-flow case should keep its round number.